The room panels still reach into namespaces the project is moving away from. PanelUserDefRoom imports Cmd and com.game.manager and spells out Assets.Script.AssetMgr.EResType on every preload call. The resource-type enum is meant to be referenced by its plain name, and these unneeded namespace imports should go. The panel should build cleanly against that layout and still preload the same prefabs and atlases, so it stays consistent with the other UI panels being tidied the same way.

Right now PanelUserDefRoom's constructor sets its prefab path and preloads four UI prefabs: the panel itself, ItemRoommate, ItemRobotSelect and ItemInviteAI. It also preloads four atlases: SmallMap, Room, Icon and PlayerInfo. Every call qualifies the type as Assets.Script.AssetMgr.EResType. The file also carries using directives for Cmd and com.game.manager. I believe nothing in the part of this class I'm editing needs them, but I still need to check the rest of the file before dropping them. The same cleanup is going on in sibling panels like PanelSurvivalRoom and PanelSurvivalReward, which also drop their com.game.* and Cmd imports and switch to the bare EResType. So the enum is probably expected to resolve without that qualifier. I'll confirm where it now lives before relying on that.

I could add a using directive for the old namespace. I prefer the bare name, because the goal is to shed these namespaces, and a new using would undo that. It also keeps this panel written the same way as its siblings. The preload list has to stay exactly as it is, with the same paths and the same UI-versus-Atlas types. Only the spelling of the type changes. The edge case is a name clash: if another EResType is visible, the bare name becomes ambiguous. A compile of the project should pin down that no stale references to the removed namespaces remain. Opening the user-defined room should still load all eight resources.